The content type writers in ReadWriteAssembly are named XMLWriter2, XMLWriter3 and XMLWriter4. The names say nothing about which type each one serializes. Each writer should be named after the type it writes (SettingsData, GamerData, Profile), so the pipeline code is easier to read and maintain.

Three classes marked [ContentTypeWriter] use numbered names: XMLWriter2 writes SettingsData, XMLWriter3 writes GamerData, and XMLWriter4 writes Profile. A reader has to open each class to see which content type it handles. The numbering is unclear, and it suggests an XMLWriter1 exists somewhere, which I still need to check. I am renaming each to SettingsDataWriter, GamerDataWriter and ProfileWriter, matching the generic argument of ContentTypeWriter<T>. I am not adding comments, because a comment can drift from the code and the name cannot. The write logic and the doc comments stay as they are.

The main risk is hidden references to the old names. A writer often reports its runtime reader through a type-name string, and other code or content files may name these writers as strings too. Those strings are not checked at compile time, so I need to search the whole project for "XMLWriter" in strings and in code, and update any matches. A test, or at least a content rebuild, should confirm that each of the three types still serializes and loads back with the same data.